Cloning a C4 diagram can fail with a 500 even though the clone was already created, because the Location header depends on the result carrying a "self" atom link. The clone action also needs to build against the updated collection helpers and model property names.

Right now the clone action reads the name from data.name and builds the response with GetOkApiCollection(HttpContext, result, statusCode: 201). The Location header comes from result.AtomLinks.First(x => x.Rel == "self").Href. When that link is missing, First throws and the general catch turns it into a 500, after the repository has already persisted the clone. The helper overloads now take only items, pagination and headers, so the statusCode argument has to go. Created already sets 201, so nothing is lost there. The request model exposes Name.

For the Location URL I want to use ApiCollectionHelper.GetHrefForItem(result, HttpContext), which the BPM listing now calls in the same static form. That derives the href from the item and the request instead of trusting atom links to be present. The comment about First throwing goes stale and needs updating. A test should check that a clone whose result has no "self" link returns 201 with a Location header.